Several of the WirelessPlugIn UI tests repeat the same long setup and cleanup. Each one builds a form hosting ProfileManage for a device model, types a profile name, then digs the new profile's row out of the grid, looks it up through the DAO, makes it the current row, and finally deletes both the profile content and info by hand. The functions-page test carries its own copy of all of this. We want that test to read as the steps it actually checks and to share one version of the list setup, selection and cleanup, so a fix to that plumbing lands in one place.

Right now NewDefaultShowsEveryPageAndAnEditIsSavedAndReopened creates a DataFactory up front. It builds a bare Form, attaches a ProfileManage with the model as DeviceType, shows the form, and sets txtName. After the new-default editor closes, it finds the grid, picks the single row whose ProfileName matches, loads the ProfileInfo by ProfileID, and sets the grid's CurrentCell so that btnEdit works on that row. The finally block deletes the content and the info through the factory. The DWS-4026 test does the same thing almost word for word.

I'm moving the form setup and the row selection into two internal static helpers on ProfileManageTests, List(model, name) and Select(host, name). Cleanup goes through ProfileEditorTests.Delete(info). Select looks up the info and sets the current cell together. The separate steps need not be kept apart in this test, because btnEdit relies on the row already being current. Tying them in one helper makes that dependency explicit. Select still has to run after the editor closes and the list is re-read, which is where the call already sits. Once this test no longer touches DataFactory, the factory local and the Engine using can go. The DataEntity using stays, because ProfileInfo is still declared here.

The behaviour must stay the same. Assert.Equal(model, info.DeviceType) still has to come before the edit. The guard on info != null in finally also has to stay, so a failure before selection doesn't try to delete a profile that was never created. I'll probably need to check that ProfileEditorTests.Delete removes both the content and the info rows, as the inline code did. Otherwise the test database slowly fills with leftover profiles. The tests themselves are the check: every InlineData case should still pass unchanged.